In the game-scene setup, the Statistics button on the game report popup does nothing when tapped, so players cannot open the statistics from the report. It should trigger the gameplay view's statistics handling, the same way the other report UI responds.

Right now the setup adds a GameplayView to "02_UI" and throws the returned component away. Nothing subscribes to the tk2dUIItem on "GameReportPopup/Popup/StatisticsButton", so a click goes nowhere. Scene-authored event bindings probably don't exist in this harness, which is why the wiring has to be done in code. I'll keep the GameplayView returned by AddComponent and add its ShowStatisticsButtonClicked as a handler on that item's OnClickUIItem. Taking the view I already hold avoids a second lookup. I'll need to check that the handler's signature matches the OnClickUIItem delegate.

The subscription has to happen before "Prefabs" is deactivated. It also depends on GameObject.Find reaching the popup while it is active at that point; otherwise Find returns null and setup throws. A test should load the scene, open the game report, click the statistics button, and assert that statistics appear. This sits next to the report, markets, cards and industries checks that are being added alongside.